The Sage Intacct base export task no longer builds against the current core library, which has reworked its object-type and result-code enumerations and changed how its run-time members are reached. The output file needs the core's current file-backed object type, and an export that writes no records should use the core's current "successful, but no data" result. Until then the Sage Intacct export tasks cannot ship alongside the other connectors, which are being brought in line in the same way.

Right now the constructor builds `OutputFile` with `QuaberiaObjectType.File` and the default name `sage_intacct_export_{fileType}.xml`. The result logic sets `ResultCode.Cancelled` when `Parent.Progress.Cancelled`, otherwise `ResultCode.NoData` when `OutCount == 0`, otherwise `Success`. During record processing, `Truth.RecordExistsWithInternalId` and `Truth.GetExternalId` are reached through a plain `using Quaberia.Core.RunTime`. In the core, the file-like object types now share one file-value member, and the "nothing to do" result is a success variant, so `File` and `NoData` no longer fit. I swap them for the new members and keep the file name, the cancellation-first order, and the `OutCount` test unchanged. This is a rename, not a behaviour change.

For `Truth`, I could keep the namespace import and hope the name still resolves. But the sibling import task is moving to a `RunTime` alias with qualified `RunTime.Truth` calls. This is probably because something in that namespace now collides with names used in these files. I use the same alias here so every task reads the same way and nothing is ambiguous. Anything that compares the export's result against the old no-data code, such as a workflow branch, still needs checking. Those callers must now treat the success variant as the empty case. Tests should cover three things. A zero-record run reports the no-data success and a cancelled run still reports `Cancelled`. The output file keeps its default name. A record whose internal id is already linked in the truth store still gets its `EXTERNALID` element.